The command wrappers in the ArtCad view code (zoom, 3D views, pan, print, tools, format, draw, insert, edit, select and similar) each pass a bare number such as 102, 911 or 962 to Execute, and other places in the project do the same (102 after loading and purging, 411 for the snap dialog). Nobody can tell which command a number means without looking it up, and a mistyped code compiles silently. Every call should name its VeCAD command so the intent is readable and reviewable. Each handler must still run exactly the same command as it does today.

Right now every handler in this block apart from OnFileSave and the print-setup handler is a one-line wrapper that forwards an integer literal to the protected Execute(int): OnZoomExt sends 102, OnEditUndo sends 301, OnEditUnselect sends 911, OnToolRasterize sends 942, and so on across roughly a hundred methods. The summary above them says the numbers are VeCAD command codes, and that is the only hint a reader gets. Some mappings are not what the name suggests: OnEditUnselect is really the reset command, OnViewPage (125) selects a page, OnPreviewPrint (902) prints without a dialog, and the arc variants do not run in order (OnDrawArcSce is 230 while OnDrawArcSca is 231; OnDrawArcCse is 236 while OnDrawArcCsa is 237).

The need is readability and resistance to typos rather than a behaviour bug. A wrong digit in any of these calls produces a different but valid command, so nothing catches it. The CAD_CMD_ names on CadApi, such as CAD_CMD_ZOOM_EXT, CAD_CMD_RESET and CAD_CMD_PAGE_SELECT, follow the VeCAD command naming, so each call site becomes self-describing and can be checked against the control's documentation by name.

I am replacing each literal in place with the matching constant and leaving the wrapper methods, their names and their public or protected access alone. I considered an enum, but Execute and VeCAD.Execute both take an int, so an enum would mean a cast at every call and could interfere with overload resolution. The comment on the int overload points out that it is kept apart from the public Execute(string), and an int argument is what selects it. The constants therefore need to be plain int constants. If one were declared with another type, the call could bind differently or fail to compile, and I need to check that before relying on it.

The risky part is the values. Each constant must equal the literal it replaces, and the non-obvious cases above need special care, along with the deliberate duplicates. OnToolAvshpLat and OnToolConvert both use 962, and OnToolAvshpInsert and OnToolInsertAvshp both use 941. The existing comment records this, and both pairs should end up on the same constant (CAD_CMD_LATLONG and CAD_CMD_IMPORT_AVSHP), so sharing a code still means sharing a name. Where CadApi already has these constants I only confirm the numbers. Any that are missing have to be added with exactly the old values.

The same literals appear elsewhere. One file calls VeCAD.Execute(102) twice, after purging and again after updating, and both calls should become CAD_CMD_ZOOM_EXT. The snap-settings code calls Execute(411) to open the object-snap dialog, which should become CAD_CMD_SNAP_DLG. After that I should search the project for any remaining numeric Execute arguments so the convention is consistent, and I should leave the surrounding comments and logic untouched. The note above the shared-code wrappers still cites 962 and 941, and those numbers remain true.

A test should pin each named constant to the integer the old code passed, for example ZOOM_EXT to 102, RESET to 911, PAGE_SELECT to 125, PRINT_NODIALOG to 902, SNAP_DLG to 411, and the arc codes 229 to 239. A value drift in the constants would then fail loudly. If the handlers can be driven with a stubbed Execute, a second check should record the code each wrapper forwards and compare it with the current table, including both pairs of duplicates. A compile-time check that the int overload, not the string one, is still chosen would also be worthwhile.